ExtraPlayerData's loading code reuses the stepHistory variable as the dummy out argument for the presence checks on LastTipsId, LastTipTime and SpentPlinko. This is misleading, because the value is never used and has nothing to do with step history. Make the checks stop borrowing that variable and keep loading behaviour unchanged.

Right now the reads of LastTipsId, LastTipTime and SpentPlinko each call root.TryGetChild with stepHistory as the out target, only to learn whether the key exists. They then fetch the value again through GetChild and convert it with AsInt32 or AsInt64, defaulting to 0. The comment even admits stepHistory is a throwaway here. Passing a named variable overwrites whatever stepHistory held, and a reader may think the step history gets touched. Switching to an out discard typed as JsonData says plainly that the result is ignored, and it no longer ties these checks to stepHistory's lifetime.

I could use the out value directly in place of calling GetChild a second time. That would change the lookup path, though, so I'll keep the GetChild calls and reword the comment to fit. I still need to check whether stepHistory is declared or used elsewhere in this method. If these were its only remaining uses, the declaration may become unused and can probably go. A load test should confirm the three fields still read correctly when the keys are present and keep their defaults when the keys are absent.